When a family instance's geometry holds more than one solid, the face list built for it only contains the faces of the last solid that has faces. All faces from every such solid should be collected, so that face-based processing of MEP elements sees the complete geometry.

In the loop over `GetInstanceGeometry()` of the `GeometryInstance`, every `Solid` whose `Faces.Size` is greater than zero is turned into a list through `SolidToFaceList`, and that result is assigned straight to `faces`. Each solid therefore overwrites the previous result. Instances made of several solids, which are probably common for fittings and equipment, lose every face except those of the last non-empty solid. The fix is to create a fresh `faces` list once, just before walking the instance geometry, and then append each solid's faces with `AddRange` instead of assigning. Creating the list at that point keeps each pass from carrying faces over from an earlier pass of the outer loop.

Empty solids are still skipped by the existing size check. One side effect is that `faces` is now a non-null empty list even when no solid has faces. I still need to check whether callers tell "nothing found" apart by null or by count. A test should use an instance with two or more solids and assert that the face count equals the sum over all of them.